The COM wrappers over the Leadtools TWAIN toolkit pass the toolkit's own enum types straight through their interface members: item type, container type, file format, transfer mechanism, compression, fill order, exception code, image effects flags, image unit, transfer mode and raster image format. COM clients therefore depend on the toolkit's type definitions. The interop library now declares its own copies of these enums, and its interfaces should use them. Every wrapper should convert at the boundary in both directions. Behaviour must not change: values, item-type checks and exception codes should all come through the same as before.

Today each wrapper property is a plain pass-through. For example, ITwainArrayCapability.ItemType returns _theObject.ItemType and assigns the incoming value back unchanged. That only works because the interface member and the toolkit member have the same type. The same holds for ContainerType, ScanFileFormat, TransferMechanism, BufferedMemoryCompression, FillOrder, FileFormat, Flags, UnitOfResolution and ITwainFastConfiguration's ImageFormat and TransferMechanism. The TwainException wrapper also forwards its TwainExceptionCode directly into the toolkit constructors and into the static GetCodeMessage and SetCodeMessage.

The interop namespace is getting its own enums with the same names. The interface declarations, including the session and event interfaces, resolve those unqualified names to the interop namespace first. So every one of these members now has a type mismatch with the toolkit object underneath. RasterImageFormat moves to the RalteRex namespace on the interface side, while Leadtools.RasterImageFormat stays on the toolkit side.

I'll convert with explicit enum casts, and fully qualify both sides, VALNODEXTwainInterop.X and Leadtools.Twain.X. That way nobody reading the code has to work out which of two identically named types is meant, and the using directives can't silently pick the wrong one. A cast keeps the underlying integer, so it depends on the interop enums carrying the same numeric values as the toolkit ones. I intend to define them that way.

The alternative is a hand-written switch per enum. That would be a lot of code, it would drift whenever the toolkit adds members, and it would drop or reject values the interop copy doesn't name. A cast passes unknown values through unchanged. That matters most for TwainImageEffectsFlags, where combined bits must survive the round trip intact.

The item-type guard in SetValue needs care. It compares value.ItemType, which is now the interop type, against the toolkit's ItemType. I cast the toolkit side to the interop type before comparing, so the check keeps rejecting mismatches with ArgumentException("Invalid item type.") exactly as before. GetValue builds TwainItemValue with the interop item type, so the same cast goes there. The exception wrapper casts the code into both Ctor overloads and both static helpers, and casts it in each direction in the Code property. The same treatment applies to the one-value and range capability wrappers in their own files. Tools.GetTwainItemValue receives value.ItemType, and its signature probably now takes the interop enum; that still needs a look. Any other wrapper exposing toolkit enums, such as the session members for duplex mode, image unit or startup flags, probably needs the same conversions.

Tests should pin down the assumption underneath all of this: for each pair of enums, every named member has the same underlying value on both sides. Beyond that, the tests should cover:
- a set-then-get round trip through each wrapper property, including a combined flags value;
- SetValue on the array and enumeration capabilities still throwing ArgumentException when the item type differs, and succeeding when it matches;
- a TwainException built from an interop code reporting the same Code back;
- GetCodeMessage returning the toolkit's message for that code.